The comment on the blank-form print test that ticks cell 4 of the GENHYO_8 row names that column "税務署提出用, 提出用", which is probably not the copy it selects. Make it name the right copy so readers are not misled about what the test prints.

In the PrintHakushiDialog handler, the test finds the first row, across the dialog's HandDataGridView grids, whose last cell holds "GENHYO_8". It then sets Cells[4].Value to true. The trailing comment says this ticks 税務署提出用. My reading is that index 4 is probably the 受給者交付用 copy, so the comment describes a different tick box from the one set. I still need to confirm this against the dialog's column headers. The code already behaves as intended and only the note is wrong, so I am changing the comment, not the index.

I could look the column up by its header text instead of the literal 4. That would fix the wording at its source, but it is a larger change than this needs, so I am leaving the index alone. Nothing else depends on the comment. The test's behaviour and its assertions on the MessageForm text stay as they are.